When one device needs a refresh, its fetched data overwrites the shared cache of device data and use times. Other code that reads that cache afterwards then sees only that single device. Refreshing one device should leave the shared cache holding every device's data.

Right now the single-device refresh path builds an array holding only tempNeedFlasshDeviceNo. It passes that to getDeviceDataAndMyDeviceUseTime and stores the result in the field dicDeviceDataAndMyDeviceUseTime. The old comment says AddOnlineList and AddRealList fetch again only when that field is null. So once this path runs, they reuse a one-device result instead of the full set, and every other device's use time drops out of the shared cache. The fix is to declare a local of the same name and type, DeviceDataAndMyDeviceUseTime, here. The rest of this block then reads myDeviceData and myDeviceUseTime from the local and stays as it is, and the field is never touched.

I could instead null the field so the next caller refetches. That still throws away good data and adds a fetch, so the local is cleaner. The null check with its early return keeps working on the local. The local shadows the field, so a later reader may misread it, and the comment needs to say this plainly. A test should do a full load, then run this single-device refresh, and check that the shared cache still holds all devices.